In the FFT butterfly loop, the local holding -2π divided by the area length is named `divider`, but it is really the angle step used to build the twiddle factor. The misleading name makes the transform harder to read and maintain, so it should be renamed to describe its role, with no change in behaviour.

Inside the butterfly stage of `Fft`, each area has length `oneAreaLength` (twice `halfAreaLength`). The code computes -((2π) / oneAreaLength) into a local called `divider`. It then multiplies it by `j` to form the imaginary argument whose `PoweredE()` gives the turning factor e^(-2πkj/n). The value is not a divisor. It is the per-index phase increment, so `divider` misleads anyone reading the math next to the Japanese comments. I'll rename it to `angleStep`, which matches how it is used. I'm keeping it as a hoisted local rather than inlining it into the turning factor, because it is loop-invariant across `j`.

This is a pure rename of a method-local variable. The expression, the sign and the loop bounds stay as they are, so nothing outside this block needs to change and no numeric edge cases come into play. An existing FFT round-trip or known-spectrum test, if one exists, should keep passing unchanged. Similar naming cleanups are happening alongside, such as `pitch` becoming `overtoneFrequency`.